The wizard's messages to itself go through user32's PostMessage, which this host lacks. Each post throws on the worker thread, so the pages that depend on those messages never finish. Examples are the UPnP Retry answer, the General info list, the tuner flag and the IR chip read. The tests work around this by delivering messages or setting fields by hand. Posting should work here, and the tests should drive the real path.

Right now PostMessage is a DllImport from user32. When the UPnP search's callback posts 0x8001 to the form, the call throws, and the form never sees the message. The UPnP Retry test therefore waits for m_enumUPnPStatus to leave WaitingForResponse, builds the Message itself and calls PreFilterMessage before it checks the title and the Retry button. I want the form to post in-process instead, so the tests can drop these workarounds. PostMessage becomes an instance method with the same signature. It wraps the arguments in a Message and hands it to the form's thread with BeginInvoke, and that thread then runs PreFilterMessage. The call returns at once, as a real post does, and the worker never touches controls. Calling Invoke would block the worker and could deadlock. Calling PreFilterMessage directly would run UI code off the UI thread.

After this, the UPnP test should only click Retry and then pump until two things hold together: the title equals the expected string and the Retry button's Enabled equals !bUpnp. The failure message should show the title. Other tests also need updates. The forced m_bHAVAWirelessMode and m_bTunnerAvailable go, the manual GetIRChipVersion call goes, and the tests set HasWifi on the box instead. The newly reachable results should be asserted too: the General list rows, the RF input and the continuous-key codes.